In the image module's cube-turn transition, the two meshes that make up the rotating box are held in variables named `somePlace` and `somePlace1`. Those names say nothing about what each mesh is. One is the front face at z = Z, showing the current picture. The other is the top face in the plane y = height, which carries the picture that appears after the turn. Anyone reading or changing the transition has to work out the geometry from the vertex data first. Please give these meshes names that make their role obvious, and leave the rendered effect exactly as it is.

The method builds the box from two MeshGeometry3D instances. The first, `somePlace`, gets six positions, two triangles, all at depth Z and spanning -width..width and -height..height. Its texture coordinates map the full 0..1 range onto that quad. It becomes the Geometry of `cubeUp`, with front and back diffuse materials taken from `frontMaterialForCube` and `backMaterialForCube`. The second, `somePlace1`, has all its vertices at y = height, running from -Z to Z. The existing comment already calls it the top face, textured with the new picture, and it is assigned to `cubeDown`.

The problem is only readability. "somePlace" describes nothing, and the "1" suffix suggests a second copy of the same thing rather than a different face. The comment beside the second mesh works around the bad name. The first mesh has no comment at all, so a reader has to read its Z coordinates to learn it is the front face.

I'll rename them `frontFaceMesh` and `topFaceMesh`, which match the geometry exactly. I considered renaming `cubeUp` and `cubeDown` too, since "down" for the model that holds the top face is also confusing. Those models are probably referenced further down the method, or perhaps elsewhere, when they are added to a Model3DGroup and rotated. I'd rather keep this change small and confined to the two local mesh variables. Those are used only inside the block I'm editing. The numbered material brushes, like `frontMaterialForCube1`, could also be clearer, but I'll leave them for the same reason.

Because both names are local `var` declarations, the rename only has to be consistent within the method. Each mesh has its declaration, twelve Add calls (six Positions and six TextureCoordinates), and one Geometry assignment. I have to catch every occurrence, or the code won't compile. It's worth checking that nothing later in the method refers to `somePlace` or `somePlace1`, for example to update texture coordinates during the animation. If something does, it needs the new name as well. No other file should be affected, since these are locals.

Nothing about behavior may change. The vertex order, the winding of both triangles, the texture coordinates, and the material assignments must stay exactly as they are. The top face's texture runs from the -Z edge to the +Z edge, so the incoming picture reads upright after the turn, and the same-image front and back materials keep the picture visible from either side. All of that stays intact because only identifiers change. The comment about the top face still applies and now sits next to a name that agrees with it.

There is no logic to test, but a check should confirm the transition renders as it did before. The current image fills the front face at the start. The next image appears on the top face and ends upright after rotation. Neither face shows a blank or mirrored side at any point during the turn. If there is an existing visual or snapshot test of the cube transition, it should pass unchanged. A successful build is the main confirmation that the rename is complete.